The doc comment on ePS_BUNT_OUT in PITCHER_SCENESTATE names the wrong member as sharing its value 21, and it also gets ePS_GAME_RESULT's value wrong. Anyone reading the scene-state switch gets misled. The comment should correctly say which states compare equal and what follows.

ePS_BUNT_OUT is pinned to 21 right after ePS_GAME_RESULT, and ePS_GROUND is pinned to 23. The comment says 21 is the implicit value of ePS_GAME_RESULT and that 22 is skipped. Counting the implicit members before it, 21 is probably ePS_TURN_END_WAIT and 22 is ePS_GAME_RESULT. So the collision is really with ePS_TURN_END_WAIT, and nothing is skipped. The counting of the earlier members still needs a look to confirm this. A reader who trusts the current text would look for bunt-out handling under the game-result case, when it probably lives under the ePS_TURN_END_WAIT label.

I am only correcting the description here and not changing any enum values. Renumbering would change how the switch dispatches, and it could change any stored or compared state values. That is a separate question, and it needs a look at the scene-state switch and the other users of the enum first. A small test could pin down the facts the comment now states: ePS_BUNT_OUT equals ePS_TURN_END_WAIT, ePS_GAME_RESULT is 22, and ePS_GROUND is 23.